In CharacterAttackUserControl, the private field that holds pending attacks is named as if it were a stack. It is really a first-in, first-out queue: attacks are added with Enqueue and taken back out with Dequeue in PrepareNextAttack. The misleading name makes people think the most recent input runs first, which is wrong and makes combo ordering harder to reason about. The field should be renamed to say it is a queue. The rename must stay inside the class, and attack handling must behave exactly as it does now.

The field is declared as a System.Collections.Queue and created in Awake. Four places use it. EnqueueAttack adds an attack. TryEnqueueAttack has two branches, one for a normal attack and one for a hold attack, and each enqueues a new AttackInfo, but only when the elapsed time is past the minimum delay and there is enough rage. PrepareNextAttack dequeues the oldest entry. Every one of these treats the collection as FIFO, so the name attackStack is simply wrong. Anyone reading the class could expect last-in-first-out combo behaviour, and nothing like that exists.

I'm only renaming it, to attackQueue. I'm not changing its type to Stack or to a generic Queue<AttackInfo>. Switching to Stack would reverse the attack order, which is a behaviour change nobody asked for. Switching to the generic type would remove the cast in PrepareNextAttack and would be an improvement, but it is a separate change. The field is private, so no other file can refer to it by name, and I only need to update the declaration, the assignment in Awake, and the uses inside the class. I'll still search the class for string or reflection references, just in case. I expect none.

I'll keep the existing comments in PrepareNextAttack as they are. One says a refused attack is discarded because it is dequeued anyway. The other says rage is spent only after the checks pass. Neither depends on the field's name. The null check before reading Count stays too. There is no new behaviour for a test to pin down. If a test exists, it should show that two enqueued attacks come out in the order they went in, and that a rejected attack is still removed from the queue.